Many source files in the Paris game project carry stale using directives for namespaces they never use, and some of those namespaces may not exist at all. This clutters the files and can break or slow builds. The import lists should contain only namespaces the code actually uses.

This file in Paris.Game.Actor.Objects imports a long list of namespaces. Several look unused by the code here: Paris.Data.Template, Paris.Game.Scene, Paris.Input, Paris.Game.FSM, Paris.Content, Paris.RenderPriority, Paris.Game.Actor.Objects.SpecializedActor, Paris.Game.Scene.Test and Paris.Engine.System.FSM. If any of them does not resolve, the build fails. Even if they all resolve, they hide what the file really depends on. I am trimming the list to what the types in the file need, and I am keeping System.IO, System.ComponentModel, the Engine namespaces, Microsoft.Xna.Framework and Paris.Game.Actor. I am doing this across the project rather than in one file, so the cleanup stays consistent.

The risk is an ambiguity or a missing type. Dropping an import can change how a short name resolves. For example, a bare System reference inside the Paris namespace binds to Paris.System, which is why another file needs the global:: qualifier. After the cleanup I will rebuild the whole solution and confirm that no unresolved or ambiguous type errors remain. There is no behaviour to test, so a clean compile is the check.